Parsing a flight log crashes with a null reference when the take-off line cannot be parsed into element data. It also crashes when a cruise line produces no navigation event and a procedure-change check follows. Malformed or unrecognised lines should be skipped so the rest of the log still processes.

In the take-off path, FFlightLogElementData.TryParse can leave data null, yet assignProperties(takeOffEvent, data) is called regardless. That probably dereferences data inside. In the cruise loop the comment says the procedure-change check runs even when no event was built for the line. When firstEvaluation is false, it reads navEvent.ProcValue, which throws whenever navEvent is null. Both crashes come from assuming an object exists after a step that can fail.

I'm adding null guards at each site rather than reworking the loops. That keeps the existing flow: the take-off event still gets evaluated afterwards, and the line is still always removed. Skipping the procedure-change comparison for a line with no event seems right, because there is nothing to attribute a change to. I also need to correct the comment so it states that the check runs only when an event was built. Tests should feed an unparseable take-off line and a cruise line that yields no event, and assert no exception. They should also check that later procedure changes are still detected.